Saving settings from the System Parameters screen does not reliably show up elsewhere, because the cached paramsys values stay stale until restart. Screens also need a simple way to ask whether drug screen and pain management are set up for a facility.

Right now the common parameter model serves values from a cache that ReadPersistent fills. xLabShared's ParamSysHelper writes a parameter set's keys into paramsys, but whatever calls it directly leaves the cache behind the table. So a screen like cSysMaint saves, and the next lookup through FromType still returns the old values. I'd rather wrap the write here than have every caller remember to re-read. The wrapper calls the helper's updateOrInsertParamSys, then ReadPersistent, and hands back the helper's result. I re-read even when the save reports failure, because a partial write could still have changed rows.

The two facility checks are small. Drug screen is the "drugscreen" bool under report_type. Pain management is the UsePM sysparm, which can be null, so it should fall back to false. Tests should save from the screen, re-read both caches, and assert the new values come back.